Rewarded-ad entry points trust only Heyzap's own "ad is loaded" report. They show ad buttons, or start ads, even when our ad manager is not ready for a rewarded video. We want each ad offer to appear only when the manager agrees an ad can really play. The town's ad button should also refresh after an ad finishes.

Right now the quest win panel, in both its roll for the ad button and in WatchAd, gates on Heyzap.HZIncentivizedAd.IsAvailable() alone. The same single check sits in the town HUD, TownActor, DataManager's ad-show lookup and the quest failed panel. So the UI can offer an ad that GameADManager does not think it can play. The real state for rewarded video lives in GameADManager, so every place should also ask GameADManager.Instance.CheckHeyzapState(true). I'll add that call next to IsAvailable() everywhere, keeping the chance roll and the other conditions as they are. I'm not moving the check into one shared helper, because the call sites combine it with different conditions.

After an ad closes, GameADManager should dispatch UpdateTownAd, so the town button state gets re-evaluated. The test should pin down several things. The AdShowButton must not be active before the host has loaded an ad. Tapping it after a load plays the ad and pays. An unfinished ad pays nothing, and the button comes back afterwards.